Today the play bot starts driving the test main menu while the scene change that brings the menu in is still running, which a human player could not do. The bot should act only once the menu is actually shown, so its runs match real play.

Right now, in TestMainSceneController, once the buttons are wired up, FF.GameInst.BotManager.Step("TestMainSceneReady", …) is called straight away. If this scene arrives through SceneHelper's scene change, that step can fire while SceneHelper.Instance.SceneLoading is still true. A "TouchNext" run would then call StartSceneChange for the next scene on top of a change that is still in flight. A player can only press Start Game once the menu is up, so the bot is stepping earlier than any real input could.

My fix is to move the Step call into a coroutine that first waits with WaitWhile on SceneHelper.Instance.SceneLoading, and to start that coroutine from the same spot where Step is called now. The callback body, including the "TouchNext" handling, stays as it is. I prefer this over polling in Update because it runs once and needs no flag. It also keeps the readiness signal in one place. Because of that wait, the step may come a frame or more later than it does now. The test harness now has a way to start a run with a bot script (TestRun.Lobby/Start with a bot). A test should probably pin down that, with a bot script, "TestMainSceneReady" is stepped only after SceneLoading is false, and that "TouchNext" then leads cleanly to the next scene.